Two-finger twist rotation on touch screens is unreliable. When the fingers rotate past the point where the measured angle wraps around, the view suddenly spins by almost a full turn. Rotation should stay smooth and proportional to finger movement at every angle.

In the pinch/twist handler, `m_twinAngle` and `angle` are probably radians, likely from an atan2 of the finger vector. Before rotation starts, the code passes them straight to `Mathf.DeltaAngle`, which works in degrees and wraps at 360. With radian input it effectively never wraps, so the dead-zone check sees a jump of about 2π at the seam. Once `m_rotateStarted` is set, the code uses a plain `m_twinAngle - angle`, which has the same jump. That jump is the sudden spin.

I'll convert both values to degrees, take `Mathf.DeltaAngle`, and convert the result back to radians, so everything downstream stays in radians. I keep each branch's sign as it is: the dead-zone branch measures angle minus `m_twinAngle`, and the rotating branch keeps `m_twinAngle` minus angle by swapping the arguments. A test should turn two touches slowly across the ±π seam and check that each frame's `deltaAngle` stays small with a constant sign, and that it matches the old result away from the seam.